Most of the main window does nothing when you use it. Clicking Datei, Bearbeiten or Verfahren menu entries, or the matching toolbar buttons, has no effect. The data-file and route-file text boxes do not react to edits, and the browse buttons do nothing. The handlers exist, but nothing connects them to the controls. The form's control fields are also spread across several hand-written parts of FrmMain. Every menu entry and toolbar button should run its action again, and tests should be able to drive the form through its menu items.

FrmMain is a partial class split across several files. In this part, the top of the class declares a long run of Friend WithEvents fields: toolbar buttons ToolStripButton2 through ToolStripButton15 (with gaps), the mBearbeiten*, mDatei* and mVerfahren0–9 menu items, txtMessdatendatei, txtLinienverlaufsdatei, txtVerzeichnis and cmbLand. Below those sit the recent-project list verfahren and VerfahrenInidatei. Other parts of the class do the same with diaOpen, diaSave, cmbFehlergrenzeSchleife, diaDire and the designer's components container. The event procedures themselves, such as MDateiDat_Click, MBearbeitenLvz_Click, TxtMessdatendatei_TextChanged and MVerfahrenOeffnen_Click, have the right signatures but no Handles clause. So no click or TextChanged ever reaches them, and the form looks dead.

The fix is to give each procedure its Handles clause. VB resolves Handles against any WithEvents field in any part of the partial class, so the controls need one declaration each, in one place. That place is the designer part, which creates and lays them out in InitializeComponent. Keeping copies in these hand-written files invites duplicate-member errors. It also spreads control ownership over files that should contain only behaviour. That is why the block at the top of this file goes, and why the other hand-written parts drop their own WithEvents fields and the components field. I still need to confirm that the designer part declares every one of these names exactly once with WithEvents. A missing WithEvents would make every Handles clause on that control fail to compile.

I prefer Handles over AddHandler calls in the constructor or Load. The WithEvents fields already exist, and Handles keeps the wiring next to the procedure it triggers. It also lets one procedure cover both a menu item and its toolbar twin: mVerfahrenOeffnen with ToolStripButton1, mVerfahrenNeu with ToolStripButton10, mDateiDat with ToolStripButton5, and mBearbeitenLvz with ToolStripButton14. Some entries, such as mDateiTest and mBearbeitenPunktliste, have no button and get a single clause. I have to pair each button with the right menu item. A wrong pairing would compile cleanly and simply run the wrong action.

The verfahren list and VerfahrenInidatei are not controls, but the recent-project code still uses them. They need a home in whichever part holds that code, and I will check that they end up declared exactly once. The old comment documented the contract that the list holds nine entries, with index 0 mapping to mVerfahren1 and index 8 to mVerfahren9. That mapping has to survive the move, because the mVerfahren1–9 handlers index into the list.

Edge cases follow from the handlers, not from the wiring. TextChanged now fires whenever code assigns the text boxes, for example when a project loads, so the background colours and the enabled state of the generate button will update then too. The point-list handler still opens a dialog when the text-box path does not exist. The error-file handler checks only the measurement file. Now that they run, both of these become reachable from the UI.

Tests should build the form, select a prepared project through mVerfahren1.PerformClick, and check the outcome. The data and route text boxes should hold the right paths, cmbLand and cmbFehlergrenzeSchleife should be filled, mBearbeitenLvz, mDateiPunktliste and ToolStripButton14 should be enabled, and the project should be recorded as entry 1 in the ini file. Further tests should click mBearbeitenHae and mBearbeitenTest and assert that their report files appear next to the measurement file.